On Android, the download progress loop misbehaves. Progress is wrong or crashes for files larger than about 2 GB. The loop never ends if a download fails or its record disappears, so the updater hangs forever instead of stopping and reporting what happened.

The polling loop queries DownloadManager and reads bytes-so-far and total size with GetInt into int variables. Then it computes sofar * 100 / totalsize. Those columns are 64-bit, so large files truncate. Even moderate sizes overflow once multiplied by 100, which gives negative or garbage percentages. The only exit from the loop is a Successful status. A Failed status keeps it spinning, and so does a cursor where MoveToFirst returns false, for example when the download was removed. I will read both sizes with GetLong into long variables and do the multiply and divide in long. I cast only the final percentage to int for stateChange. I will also clear downloading when the status is Failed, and in an else branch when the cursor has no row. The existing status variable can serve for the new check.

One edge case remains: totalsize can be unknown (probably -1) or 0 early in a download. Zero would throw on division, so that still needs a look. Callers probably need a way to tell failure from success after the loop exits. Tests should cover a total size above 2^31, a Failed status, and an empty cursor, and confirm the loop terminates in each case.